Tinting an ImageView or setting its image with an optional tint and click action means calling the image-view helper as a static utility and passing the view in. New screens such as the toolbar and list adapters need these calls to read naturally on the view itself.

Today ImageviewHelper is a plain non-static class. TintIcon only calls SetColorFilter, and SetImageResource sets the drawable, tints it when tintColor is given and attaches onClick. Both take the ImageView as an ordinary first parameter. I want them callable as iv.TintIcon(color) and iv.SetImageResource(resId, tint, onClick). To do that I mark the class static and put this on the first parameter of each method. The class is top-level and non-generic, so that works. I still need to confirm that every other member, such as the reflection-based drawable lookup, is already static. Existing calls in the form ImageviewHelper.X(iv, …) keep compiling, so old callers need no changes.

There is one edge case. ImageView already has its own instance SetImageResource(int). C# prefers that instance method, so a call with only a resId, like the one in the toolbar, still goes to the platform method. The helper only runs when a tint or onClick is passed. Tests should check that a tinted call applies the color filter and that onClick fires on tap.